The comparators now report several more kinds of difference through the difference manager interface: component simulation models, constraint manager data (changed and extra), system design definition components, connections and entries (including extra components and connections), and harness components. The ECO difference manager has no handling for any of these callbacks, so it no longer satisfies the interface, and these differences cannot end up in an ECO. Each of these kinds should be recorded in the ECO difference manager the same way as the kinds it already handles, so ECO generation covers everything the comparators find.

EcoDifferenceManager implements the IDifferenceManager callbacks explicitly. Each callback it has today, such as the one for the reuse block item revision id, does one thing: it calls AddDifference with a new EcoDifference built from a TDifferenceKind and the two compared objects. The interface now also declares callbacks for component simulation models, constraint manager data, extra constraint manager data, system design definition components, connections and entries, the extra forms of components and connections, and harness components. The comment on the new IDifferenceManager2 says the members it adds sit in IDifferenceManager because that is where the comparators call them. So the ECO manager must implement all of them, or the class does not build.

I follow the pattern the class already uses: one explicit implementation per callback, each adding a single EcoDifference of the matching kind. The owner document and the two document parameters go unused, as in the existing callbacks, because an EcoDifference holds only the kind and the two objects. I could build richer objects like Difference_ComponentParameters, a ChangedObjectDifference that carries the owner document and both documents and creates its own ECO change. That structure belongs to the workspace manager's difference side, though. This class is a plain collector, and making only these new kinds different would be inconsistent.

The main risk is the signatures, which do not share one parameter order. The constraint manager data callback takes the two objects first and then the two documents, and has no owner document. The extra constraint manager data callback takes the owner, then both documents, then both objects. The system design definition and harness callbacks take the owner, the objects, then the documents. Each explicit implementation must match its interface member exactly, and objectInDocument1 and objectInDocument2 must go into EcoDifference in that order no matter where they sit in the list. The kind names also do not always match the callback names. Constraint manager data maps to eDifference_ChangeConstraintManagerData, while the rest map to eDifference_ plus the callback's suffix. I still need to check that every one of these TDifferenceKind members exists, since the enum is being renamed elsewhere, for example DMD_Differ_Affects_PartSemantics becoming eDifference_ComponentParameters.

Other files are changing with this: the interface itself, the difference service tests, and the workspace manager's difference classes that move to the new kind and level names. Any other implementer of IDifferenceManager probably needs the same new members and still needs a look.

A test should call each new callback on an EcoDifferenceManager through the interface and check that exactly one difference is added. It should check that the kind is the expected one, which catches a wrong enum member such as ConstraintManagerData in place of ChangeConstraintManagerData. It should also check that the two objects land in the right slots, which matters most for the extra constraint manager data callback, where the objects come last.